Zuma.cs does not build against ZumaBall right now. It reads and sets a ball's colour as `type`, its place along the road as `progres`, and its size as `radius`. It also calls `StartBack()` on a ball and names colours such as Blue, Green, Pink, Purple, Red and Default. ZumaBall offers none of these. Its BallType stops at ExplodeBall, and the colour and progress sit under other member names. ZumaBall should answer to every name Zuma.cs uses, acting on the ball's real state, so the game logic compiles and runs without rewriting it.

ZumaBall already keeps a ball's kind in `theBallType` and its position along the track in `progress`. Its static constructor binds its native methods by token through `GetIl2CppMethodByToken`. Its `BallType` enum lists special kinds up to `ExplodeBall` and nothing after it. Zuma.cs, through `CreateBall`, `UpdateBallPos` and the code around them, uses different names: `ball.type`, `ball.progres`, a `radius` and a per-ball `StartBack()`. It also uses colour members of `BallType`. That mismatch is the whole problem: the caller and the component disagree on vocabulary.

I could rename everything in Zuma.cs to the existing names, but that spreads edits across game logic that already reads naturally. I add `type` and `progres` to ZumaBall as plain properties that forward to `theBallType` and `progress` instead. Both names then share one store, so nothing can drift out of sync, and current users of the old names keep working. `radius` and `StartBack` have no backing member in the class yet, so I bind them through the native class. I look up the field with `GetIl2CppField` by the name "radius" and the method with `GetIl2CppMethod` by the name "StartBack" with a void return. This follows the pattern of the other native accessors: pointer plus field offset for the float, and `il2cpp_runtime_invoke` followed by `RaiseExceptionIfNecessary` for the call.

For the enum, I add the colour values after `ExplodeBall`. This leaves every existing member's numeric value untouched, and anything stored or compared numerically keeps its meaning. One thing to check: `CreateBall` indexes `ballPrefab` by `(int)type` clamped to the list length. If the prefab list is shorter than the enum, the later colours probably all land on the last prefab. That needs a look against how the prefab list is filled. The name lookups are a second point. If the native class has no field "radius" or no method "StartBack" with that signature, the stored pointer is probably empty, and the first access fails at runtime rather than at load.

A test should pin down the following. Setting `type` changes `theBallType` and setting `progres` changes `progress`, and the reverse holds too. `radius` round-trips a float. `StartBack()` runs on a live ball without raising. The existing `BallType` members keep their current integer values, with the new colours following after them.